The database update test only checks a database that already carries a version record. It should also cover a database that has no Datenbank table at all. Every update block should run from the start, and the result should be exactly one record at the current version 2.0.13. Otherwise a fresh or very old database goes untested.

The test currently runs modUpdateDB.DBUpdate inside a Meldungen scope. It asserts that a message mentions "Intervall" and that the version reads "2.0.13". That covers the path where the version table exists. The case where the table is missing is not covered. There, block 2.0.0 should create the table and the later blocks should bring it up to date. I extend the same test: drop Datenbank, run DBUpdate again, then check the version and that the table holds a single row. The row count guards against later blocks inserting instead of updating.

Running every block again has side effects. Blocks 2.0.9 and 2.0.12 take their new rights from every profile. So afterwards I restore ArbeitshilfebearbeitenUebersicht and WiederaufnahmeAendern on profil_id 1, so the administrator profile stays usable for the other tests. I still need to check whether other blocks leave state behind that later tests depend on.